In the car script's setup and pose-switching code, every lookup of a child object on a biker or passenger pose is wrapped in an explicit cast to Transform. This happens when it fetches the body Rigidbody, the capsule colliders and the deeper shoe colliders. The cast does nothing, because the child lookup already yields a Transform. It makes these long lines harder to read and suggests a conversion is happening when none is. Please tidy these lookups so they read plainly. The components found must stay the same, and so must the order in which colliders are collected and when they are enabled.

Across the init path and the two pose-update paths, the script reaches into the pose GameObjects by index. It gets child 1 of the current biker or passenger pose and asks it for its Rigidbody. It disables the passenger's child 0 and child 1 capsule colliders when howManyHeads is 1. It loops over the children of each pose in bikerPosGOs and passengerPosGOs to fill the collider lists. It also walks two levels down, for example GetChild(9).GetChild(7), to reach the extra shoe colliders for biker poses 4 and 6 and passenger pose 1. Every one of these is written as a cast of transform.GetChild(...) to Transform before GetComponent is called.

That cast is dead weight. Transform.GetChild already returns a Transform, so converting it to Transform again changes nothing at runtime or at compile time. It is just extra parentheses on lines that are already long. Worse, it implies the child lookup might return something looser that needs narrowing, and a reader could go looking for a reason that isn't there. The chained shoe lookups show this most clearly: the second GetChild is called on the result of the first without any cast, so the outer cast around the pair does not make sense.

I'll drop only the Transform cast and leave everything else exactly as it is. The code itself points to larger cleanups. The outer casts to Rigidbody and CapsuleCollider could go by switching to the generic GetComponent<T>(). The magic child indices and the repeated "child 1 is the body" lookup could move into a helper. Both would widen this past a readability tidy-up, and the generic form would change call shapes in many places. Keeping to the Transform cast means every line resolves to the same component on the same child as before. The list-building order and the indices the shoe-collider lists depend on stay the same.

There are no behavioural edge cases to guard, since the cast never failed or converted anything. The indexed lookups stay exactly as fragile as they were. If a pose prefab lacks a child at index 1, or the nested index 9/7 path, GetChild will still throw, and GetComponent can still return null. That is unchanged and not something this tidy-up should hide or alter. Both biker and passenger branches, and both the single-pose and multi-pose setups, get the same treatment. The cleanup should not miss a variant.

Nothing else needs to move with this. The fields being assigned keep their types: bikerBodyRbCurr, passengerBodyRbCurr, and the CapsuleCollider lists such as BikerPos4Shoe2Colls, BikerPos6ShoesColls and PassengerPos1ShoesColls. The same goes for anything that later reads them, such as the pose-switching code and lapTimeManager's renderer toggles. I should still search the file for any remaining cast of GetChild results to Transform outside these blocks. That way the style ends up consistent instead of half-applied.

Because this is meant to be a no-op, a test should pin down sameness rather than new behaviour. In a scene with the pose hierarchies, it should check that after setup the current biker and passenger Rigidbodies are the components on child 1 of pose 0. It should check that the collider lists hold the same count of entries in the same order. The shoe-collider lists should reference the colliders at the nested indices. With one head, the passenger's first two capsule colliders should end up disabled. After cycling poses, the Rigidbody fields should follow the newly chosen pose's child 1.